The blocked-player test spins up its own throwaway HTTP listener that answers -10 to everything, because the stand-in game server can't block anyone. Tests should instead be able to start the stand-in itself with extra options, such as blocking one player, so the real server code is exercised.

Today ServerFixture has only a parameterless constructor. It picks a free loopback port, builds Root, and launches "dotnet GameServer.dll <port>" with stdout redirected so tests can read Output. There is no way to pass anything else to the process. So the blocked-player test hand-rolls an HttpListener thread and points Defines.URLServer at it, and that bypasses the stand-in's real handlers and logging.

I'll keep the public parameterless constructor for IClassFixture, chaining it to an internal constructor that takes an argument string and appends it after the port on the command line. With an empty string that just adds a trailing space, which should be harmless. The stand-in still has to learn to parse "--blocked UUID" and answer -10 for that client. The test should then check that Restart shows "Sign-10" and that the VOC report appears in the blocked fixture's own Output. Disposing it through using stops that second process.